The service host reads its listening port from the "Port" installer parameter without saying what the port is for. Installer parameters now carry a port-usage qualifier, so the host needs to ask for the service port itself. Otherwise it may pick up a port meant for something else, or fail to detect a new one.

Today the hosting code rebuilds ServiceHostConfiguration in two cases. The first is when reading the stored setting fails. The second is when a "Port" installer parameter exists and IsUnusedInstallerParameter("Port") says it is unused. In either case it reads the port through GetInstallerParameter<int>("Port") and falls back to 8006 if the value is not in 1–65535. Ports are now probably tagged by what they are used for, and VMwareProxyPortUsageFlags has a ServicePort member. So the unused check and the read both need to say that they want the service port. If only one of them is qualified, the host could decide a parameter is unused and then read a different value. That is why I pass the same flag to both calls.

I cast the flag to int rather than passing the enum. That suggests the config overloads take an int, which still needs a look. Using the flag also means importing the VddkApi contracts namespace. The 8006 fallback stays as it is. A test should pin down three things: a fresh ServicePort parameter gets used, a parameter for another usage is ignored, and an out-of-range value still gives 8006.